The world map tests don't cover three start-up and prompt behaviours: posting the device's push token once the device reports it, showing the server's news lines in the ticker, and the review prompt. The review prompt matters most. Its OK should record a review and open the store the first time. When it is asked again, the server refuses a second review, so the prompt should just close with a message and the device stays marked as having reviewed. Without tests, a regression in any of these, such as a double review reward, would go unnoticed.

The world map fixture builds a GoeStageSelectManager from stub parts: login bonus, admin pop-up, need-coin pop-up, stage icon base, backer selection, back button and so on. It never fills in the review pop-up or the ticker controller, so neither can be driven from a test today. The push registration that the world map starts on load is also never checked end to end. Nothing confirms that the token the device hands back reaches the account, or that the status manager records the push check as finished.

First I extend the fixture. ReViewPopUp gets a plain GoeReViewPopUp part. TickerController needs a UIScr, a GoeStageSelectUI, whose StageSelect points at a BriterenStageSelect. I attach that component to a GameObject named "BriterenStageSelect" and deactivate it before adding the component. Its own start-up logic probably shouldn't run in the fixture, and an inactive object should keep that from happening. That seems better than giving the manager a real old-style stage select or leaving the field null and hoping the ticker never touches it.

The push test puts a line into GameWorld.Server.Ticker and builds the stage choice. It checks that GetFinishCheckPush starts at 0. Then it calls GoogleCloudMessagingManager.registrationSucceeded with a token, the same way the device callback would. The post is asynchronous, so I use EngineHost.RunUntil with a bound of 600 and wait for the flag to become 1 before checking account.DeviceToken. The ticker part runs afterwards because the ticker is set up after the stage icons. SetupTicker seems to need a UIRoot on the scene manager, so the test makes one first. It then checks that the RSS label shows the server's line exactly.

The review test runs the same flow twice and clears the engine log on each pass. It sets the phase to WRITE_REVIEW and calls CheckEffectCount, then checks the phase is still WRITE_REVIEW. That guards against the controller skipping past the prompt. After TapOKButton it waits for SELECT_STAGE. On the first pass an "OpenURL" log line must appear and no dialog must be up. On the second pass it is the other way round: the server refuses, so a dialog shows and the store isn't opened. Both passes must leave account.Reviewed true, GetPreReviewed at 1, and the pop-up inactive. Checking the pop-up on both passes catches a refusal path that forgets to close it.

The last assertion is that the friend point total is 10 after both passes. I believe that is the one-time reward for the review. Pinning the total after two taps shows the second, refused review grants nothing extra. That double-reward case is the one most worth locking down, since the refusal path is exactly where a duplicate grant could slip in. The test only changes the test file; if any of these assertions fail, the fix belongs in the product code rather than in weaker checks.